The service classes carry redundant code that adds noise and hides intent. Examples are calls to ToString on values that are already strings, temporary variables that are assigned once and then copied, ternaries that return true or false, fully qualified names split over two lines, and variable names with a stray "1" suffix or a misspelling. The code should be tidied so it reads plainly, with no change in behaviour.

The mail-sending method builds a System.Net.NetworkCredential through a declaration broken across two lines and stores it in basicCredential1. It then assigns that to client.Credentials. I'll declare it on one line as NetworkCredential basicCredential. That drops the qualifier, so the file probably needs a using for System.Net. I still need to check the usings, or confirm the file already uses SmtpClient unqualified, which suggests System.Net.Mail is imported. Both catch blocks call ex.Message.ToString(). Message is already a string, so calling ToString adds nothing. In the return-parsing branch, strStatus only copies strReturn before the Split(';'), so I'll split strReturn directly.

Every rewrite here should behave identically. The same credentials and SSL settings go to the client. The ClientMessage and logger text stay the same. The Convert.ToInt32(spltAr[0]) == 1 check still sees the same array, so an empty or non-numeric first field fails exactly as it does now. I'm applying the same cleanup across the other service files and leaving logic alone. Tests should assert the existing outcomes: IsSuccess and ClientMessage on a send failure, and the success path when the first field is "1".